Saving a new accept order does not fill in its accept time, and printing an order is not capped. Every saved order should record today as its accept time. Printing should stop at three per order, the count should be stored and shown when the order is reopened, and a fourth attempt should be refused with "最多允许打印3次！".

The existing save-and-submit test only checks Progress and AcceptNode after saving, so the AcceptTime box is never examined. It probably stays empty or keeps a default, and the time has to be set on save. Printing has the same gap. The btnPrint handler probably neither increments a persisted print count nor checks it against a limit. The PrintTimes link label therefore cannot reflect how many prints a reopened order has had.

I'll assert that the accept time's date equals DateTime.Today instead of matching the full timestamp, because seconds will drift during the run. For the print cap, I'll submit an order, print three times, then reopen it by id with Open<AcceptEditForm>. Reopening proves the count was saved and not just held in form memory. The test then expects PrintTimes to read "3" and the fourth print to show only the limit message. I still need to check where the count is incremented, and whether the limit comparison blocks the fourth print and not the third.